The Bgate data parser routes incoming frames by comparing the channel byte against the bare numbers 0 and 255. It also casts that byte to int for no reason. Readers have to trust a trailing comment to know which channel is meant. The routing should refer to the named device IDs, so the intent is clear and stays consistent with the other parsers.

Today dataEnqueue reads the channel from subArray[3] and stores it in _DeviceId, so the base parser reports events with it. It then switches on literal 0 for the command service and 255 for PnP, with comments naming BGATE_SERVICEID_COMMAND and BGATE_SERVICEID_PNP. The explicit (int) cast on the byte is redundant because a byte widens to int implicitly. The base parser has the same magic 255 when it raises _NormalDataEnQueueEvent for the UID2 path, so I want both places to use one definition. That means the cases become (int)BgateDeviceId.COMMAND and (int)BgateDeviceId.PNP_COMMAND, and the base parser's event call changes the same way.

The enum members must hold 0 and 255 exactly. The case labels need constant expressions, and a cast of an enum constant qualifies. Behaviour should not change. A test should feed frames with byte 3 set to 0 and to 255 and check that each still reaches base.dataEnqueue. It should also confirm that the UID2 path still raises the event with 255.